Scene item spawning treats a probability of 0 as "almost never" rather than "never": an item or area with typeProbability or areaProbability set to 0 still spawns whenever the random roll comes up exactly 0. Designers need 0 to reliably disable spawning, while 1 keeps always spawning, in both spawning blocks.

Each spawn pass in SceneItemInit rolls UnityEngine.Random.Range(0, 100) / 100f, which gives 0.00 to 0.99 in steps of 0.01, because the integer overload excludes the upper bound. It then skips the entry when the probability is strictly less than the roll. So the entry passes whenever the roll is less than or equal to the probability. With a probability of 0, a roll of 0.00 passes, and the existing comment even says so. A probability of p therefore passes slightly more often than p intends. Making the skip condition "probability <= roll" changes the pass test to "roll < probability". That gives exactly p×100 passing rolls out of 100 for values on the 0.01 grid. Zero never passes, and 1 still always passes, since the highest roll is 0.99.

The same comparison appears in two places, for both typeProbability and areaProbability, so all four checks need the change, and the comment should describe the new rule. Changing the roll range to (1, 101) instead would also work, but it would shift the documented 0.00–0.99 range. Tightening the comparison is the smaller edit. A test should fix the roll and check three cases: probability 0 with a roll of 0 is skipped, probability 1 with a roll of 0.99 passes, and probability 0.5 passes on 0.49 and is skipped on 0.50.